In the MSSQL database tree, the code that builds the detail text for each table column under a view gathers the pieces ("PK", the column type, null/not null) in a list with a vague name, `tokens`. This is a readability cleanup: give that list a name that says what it holds, so the code is easier to follow. The text shown in the tree must not change.

For each column the results return, the loop skips names already in `processedColumns`. It then collects strings into a list called `tokens`: "PK" when `BoolForColumnIndex(6)` is true, then the lowercased type from `MSSQLClient.DisplayForColumnType`, then "null" or "not null". It joins them with ", " and passes the result as the detail text to `MSSQLDatabaseTreeEntryDatabaseTableColumn`. "Tokens" suggests parsing, not the pieces of a column's detail text, so I'm renaming the list to `detailLines`. Other files in this pass get similar renames, such as `port`, `foreignKeysLogic` and `queryResultSet`.

This is a rename only. The order of entries, the ", " separator, the `isPrimaryKey` argument and the duplicate-column skip all stay as they are. The list is local to this loop body, so nothing else has to change. A test, if one is worth adding, should pin down the exact detail string for a primary-key column and for a non-key nullable column. That would confirm the output is unchanged, for example "PK"-free entries still read type, then nullability.